The supplier invoice screen keeps each invoice line's values in private string fields named r0 through r10. Nothing in those names says which column each one holds, so the save loop that writes into in_movements and then updates Items_Packages is hard to read and easy to get wrong. Some of the fields seem never to be used in this form. Each field should have a name that says what it holds, and any that serve no purpose should go. Nothing the save path writes to the database should change. The POS invoice form shares the same naming and should match.

The save routine walks DataTableOfInv2. For each row it copies cells into class-level string fields: column 1 into r0, column 0 into r2, 3 into r3, 4 into r4, 9 into r5, 5 into r7, 6 into r8 and 10 into r10. Other columns go into fields that already have readable names, such as packName, nSize, nColor, packFactor, packageID, price1, price2 and itemDiscount. Those values are then joined into the in_movements insert, where r2 is the item code, r3 the quantity, r4 the price, r5 the date, r7 the stock place, r8 the serial and r10 the comment. After the loop, the discount line for item '99999' reads r5 and r7 again, so it uses the date and store of whichever row was processed last.

Nothing here is broken at runtime. The cost is readability. Matching r4 against Pack_Price means counting positions in a long column list, and that is how a swapped argument gets past review. The fix is to name each field after what it holds: lineItemName, lineItemCode, lineQty, linePrice, lineDate, lineStore, lineSerial and lineComment. The existing nSize, nColor and packName names stay as they are.

In this file r1, r6 and r9 are declared but never assigned or read, so I can drop them instead of inventing names for them. Before deleting them I should search the whole class, including the designer partial if there is one, to confirm nothing else touches them. r0 is assigned but I see no read of it in the save path. I keep it as lineItemName because it still carries a row value, and removing it would be a separate decision that needs a check of the rest of the class.

I prefer a straight rename of the fields over turning them into locals inside the loop, even though locals would be tighter. The discount insert after the loop depends on lineDate and lineStore keeping their values from the last row. Making them loop-scoped would break that, or force me to add new state. The same applies to replacing the strings with a small typed record. A rename leaves the lifetime and behaviour of every field exactly as they are now. The edge cases stay the same too: an empty table still leaves lineDate null before Convert.ToDateTime runs, just as r5 did.

The POS invoice form uses the same r0–r10 convention, with slightly different column positions. There r6 reads column 10 and r9 reads column 11, so those two are real fields and become lineBasic and lineFollowDate. The shared names should line up between the two forms so the code reads the same in both. I will update all references in both files. The compiler will catch any I miss, but it will not catch a rename that points at the wrong meaning, so I check each name against its column index by hand.

Because this is purely a rename, a test should pin down the SQL that gets built. Saving an invoice with two lines and a non-zero discount should produce in_movements rows whose item_no, Pack_QTY, Pack_Price, THE_DATE, Stock_Place, PieceSerial and comments values match what the code produced before the rename. It should also produce the same Items_Packages price updates. The discount row should still carry the last line's date and stock place.